The game tests check the wall pad and scoring only partway. After a first press of the wall pad, nothing checks that touching it again brings the throwing wall back. After pins fall, only the internal score is checked, not the number shown on the score display. Both are what players actually see, so both should be covered.

In the wall pad test, the left hand moves onto WallPad and presses A. The test then asserts that no ThrowingWall(Clone) exists and that GameBoard reads "No gaem". It stops there, so nothing checks that the pad works a second time. I want to move the hand away to 0 1 -30 and back onto WallPad, then assert that the wall reappears. Moving away first matters: entering the pad's trigger again is probably what fires the toggle, and just staying in place would not test that. There is no press after the re-entry, so the assert also fixes that plain touching is enough to bring the wall back.

In the scoring test, Score(p) is asserted as 7 once Pin7(Clone) has turned 90 degrees. That number can be right while the display is stale. So I also want the ScoreText TextMesh to read "7" at that point. Checking it once, before the 9-point step, should be enough to tie the display to the score.